A wildcard delete over FTP ignores the file name part of the path. "Delete c:\load\sub\*.txt" removes every entry in sub whose name contains a dot, so .bin and other files are deleted too. The name pattern should be honoured: '*' stands for any characters, '?' for exactly one, and the match should ignore case. Only matching dotted entries should go. Separately, when Open finds the SSL certificate missing, unverifiable or not valid, it returns false but leaves the connection open. It should close the connection in those cases as well.

Today Delete sorts the path by form. With no extension it goes to DeleteDirectoriesRecursively. If it contains m_asteriskChar, it calls DeleteFiles with only Path.GetDirectoryName(path). Everything else goes to DeleteFile. DeleteFiles lists the parent through m_ftpFileSystemExplorer.GetDirectories and deletes each item that contains a dot. The file name part of the wildcard is never passed down, which is the whole cause: "*.txt" and "*.*" behave the same. The other FTP implementation has the same shape and needs the same fix, so both should accept the pattern the same way.

I'll pass Path.GetFileName(path) as a pattern argument to DeleteFiles. There I'll build a Regex once per call: escape the pattern, turn the escaped \* into .* and the escaped \? into ., anchor it with ^ and $, and use RegexOptions.IgnoreCase. Escaping first means dots and other regex characters in the pattern stay literal. An item is deleted only if it still contains a dot and its Path.GetFileName matches. I'm keeping the dot test because it is the only thing that tells files from folders here. It already lets a dotted folder name slip through, and the pattern does nothing to fix that. Matching on the file name part covers listings that might return paths rather than bare names. "*.*" still means every dotted name, so existing callers keep their behaviour.

In Open, the null and false branches of SSLCertificateValid report an error or warning and return false. I'll call Close() before each of those returns, so a rejected certificate closes the connection the same way an exception does. The summary comment on Open, and the comments on Delete and DeleteFiles, need updating to match.

For the test, the scripted run should put both d.txt and e.bin into sub, then delete sub\*.txt. Listing sub afterwards must show only e.bin. The later recursive delete of c:/load still has to leave the directory empty, which confirms the remaining file is cleaned up by the folder path. A case check, such as "*.TXT", and a '?' pattern would also be worth pinning down.